The Dapper query builder tests leave three behaviours unchecked. The first is a `Contains` filter whose value comes from a local variable. The second is a `Where` that combines parenthesized OR groups with AND. The third is the string sent for a date filter parameter. These behaviours need to be pinned: the parameter should get `%` wrapping, each group should keep its parentheses and joining keyword, and the date should carry zero-padded milliseconds, so that regressions in generated SQL are caught.

The existing tests in this class exercise the builder through `new DapperContext().Select<Merlin_INV_Bodegas>()`. They read the parameters with the `Parms(built)` helper, and one of them already covers null values turning into `is null`. What is missing is a captured local inside `Contains`, mixed `||` and `&&` groups, and the formatting of a date filter. A captured variable goes through a closure member access rather than a constant, so it is easy for a translator to get wrong. Groups are also fragile: an expression visitor can drop the inner parentheses or emit the wrong keyword when it flattens binary nodes.

I'm adding two facts rather than changing the builder, and I assert on the generated text. For `Contains(nombre)` I expect `StrNombreBodega like @T0` with `T0` equal to `%Nor%`. For the grouped filter I check the full `where ((IntIdEmpresa=@T0) or (IntIdEmpresa=@T1)) and ((StrNombreBodega=@T2) or (StrNombreBodega=@T3))` string, which also pins the parameter numbering order. For dates I call the `Where(value, "DatFecha", FilterType.GreatherThan)` overload with 5 milliseconds, choosing small components so that padding shows everywhere. The expected value is "20240305 07:08:09.005", so a single-digit millisecond cannot slip through as ".5".